An external AC voltage measurement returns the raw USO reading as its result instead of USO minus USD. IANW has the same kind of problem: a half-finished value is published as the result. The 1ST value encoding also scales values differently from how they are decoded. Callers need the final, correctly scaled value.

In Thread1ST_Fun, every decoded result goes to setThread1ST_mResult straight after DecodeMeasurement. But USO and IANW only get their real value from code further on: for USO that is the USO reading less USD. So the intermediate value is published first, and a caller polling the result can pick it up. I will skip the early publish for IANW always. For USO I skip it only when rState is MVAL_OK, so an error state still reaches the caller at once. The later code then has to publish the final value itself, and I need to check that every path there really does, because the early break on a failed set no longer fires for IANW, or for USO with an MVAL_OK result. A test should set USO=2300 and USD=100, then expect MFUN_MEB_Uext_AC to return MVAL_OK with "220.0 V".

The encoder that builds msg from fval checks the value against 0..30000 and uses 0x3FFF when it falls outside. It does this on the physical value, while DecodeMeasurement scales the raw value by the entry's fac1st. I will first divide fval by MyFunCmdStr[inxFunCmdStr].fac1st, so the range check and the encoding work in raw units and the value round-trips.